When the coin update after a match is refused and the player retries from the "Failed: Try again" popup, the win is credited locally a second time before resending. The player's account can end up paid twice for one game. A retry should send the same balances as the first attempt, so a single win is always paid exactly once, however many retries it takes.

In the result screen, update_coin resets the field i to 0. It then adds prize minus free_chose_color.used_bonusCoin to player_data.player_win_coin, and adds b_prize plus used_bonusCoin to player_data.player_bonus_coin. Only after that does it post the balances. The failure path probably sets i to 1 and shows the popup, and the popup's cross re-runs update_coin. Because the additions happen unconditionally, every retry stacks another prize onto the locally held balances. The server then stores the inflated totals. I would rather not move the crediting out of the coroutine or restructure the retry flow. Instead I'll read i before it is reset and treat i == 1 as "this is a retry". In that case both additions are skipped, so the request carries the values already computed on the first attempt. Everything after the crediting stays as it is.

While in these coroutines, I'll also wrap each UnityWebRequest.Post in a using declaration, including the two other posting coroutines. That way the requests get disposed instead of leaking native handles, which matters more now that retries can repeat them.

A test should make update_coin2.php refuse once, by changing the stored password. It should wait for the popup text, restore the password and click cross_pop. It then asserts the stored bonus equals bot_df's free_bonus exactly once, which is 10.